The page setup dialog crashes on input its own key filter lets through. The shared filter accepts the numpad point and minus in every numeric box. A decimal point in the label width or height box therefore makes the page-size sum throw. Typing a lone minus to start a negative right, top or bottom margin throws too. The label height box also lets four- or five-character values through, which does not match the width box. Sizes and the gap should take whole numbers only. Margins should still accept decimals and negatives without crashing while being typed.

Every number box in this window shares `Num_PreviewKeyDown`. It blocks Shift, so the top-row digits cannot produce symbols. It passes digits, numpad digits, Delete, Back, Tab and Enter, and it also passes `Key.Decimal` and `Key.Subtract` for every sender. The text-changed handlers assume more than the filter enforces. The width handler adds `Convert.ToInt16(LabelWidth.Text)` to the two margins, and the margin handlers use `Convert.ToInt32` on the label width or height. A single numpad point in a size box is enough to throw. The comment above the width sum already admits that a decimal point there throws.

A decimal only makes sense for the four margins: `LeftSpace`, `RightSpace`, `TopSpace` and `BottomSpace`. Their values go through `Convert.ToDouble`, and the sum is floored, so 40 + 1.2 + 1.2 gives 42. Sizes and the gap are whole numbers. I will keep the single shared handler and use the sender to decide whether the point and minus are allowed. That is smaller than giving each box its own handler, and it keeps the Shift and digit rules in one place. Only the four margin boxes get the two extra keys; the label sizes and the gap reject them like any other key. The doc comment and the width comment need rewording to match, since the decimal point can no longer reach the Int16 parse.

Margins may be negative, and that creates a new crash. As soon as the user types the minus, the box holds just "-". The margin handlers check only for empty text before calling `Convert.ToDouble`, so that state throws. For the right, top and bottom handlers, I will skip the page recompute while the box being edited holds only a minus. The next keystroke triggers the handler again and fills in the page size. I still need to look at the left margin handler to see whether it needs the same treatment.

The label height handler has its own inconsistency. It shows the "超过最大允许长度！" message only when the text is longer than five characters, but then trims to `Substring(0,3)`. Four- and five-character heights pass with no message. A six-character entry, meanwhile, is cut all the way to three. The width box is probably capped at three characters. Lowering the height threshold to three makes the message and the trim agree, and it matches the width. The comment should say so. The empty-text-becomes-"1" behaviour and its re-entry into the handler stay as they are.

This fits the wider effort in this set of dialogs. The confirm handlers elsewhere now check their number boxes with TryParse, and keep the dialog open when a box does not parse. Here, most of the parsing happens while the user types, so the fix belongs in the key filter and the recompute guards rather than in a confirm-time check.

A test should cover four things. A numpad point or minus sent to `LabelWidth` or `LabelHeight` is marked handled, and the same key sent to a margin box is not. Setting `RightSpace`, `TopSpace` or `BottomSpace` to "-" leaves `PageWidth` or `PageHeight` unchanged and throws nothing. Entering "-1.5" in a margin then gives the floored sum. Entering four characters in the label height box shows the message and leaves three characters. The existing examples should still hold: 40 with margins of 1.2 and 1.2 gives a page width of 42, and 30 with 0.5 and 0 gives a page height of 30.